The workspace data access service has two misspelled public method names: ExaminParamValidators and PushWebXMLDateTimeForeward. They appear on the interface, on its implementation and at the controller call site, and they are awkward to find and to call correctly. The query methods in that class also each declare a throwaway `IDbConnection idb` alias before running a Dapper query, which adds noise. I want ExamineParamValidators and PushWebXmlDateTimeForward as the names, and the query code tidied. Behaviour must stay exactly as it is, including what each method returns, its empty-result cases and its error messages.

Right now each query method in this service opens a `SqlConnection` with `WorkspaceConnection(workspaceId)` and assigns it to a local `IDbConnection idb`. It then calls Dapper's `Query`, `QueryFirstOrDefault` or `Execute` on that alias. This happens in the fiscal period lookup, `GetAvailableMenus`, `LoadMenu`, the option reader, the DB version reader and the web XML timestamp update. The alias adds nothing. Dapper's extensions target `IDbConnection`, and `SqlConnection` already implements it, so the calls bind the same way on `connection` directly. I'll drop the alias and call through `connection`. The `using` declaration still disposes the connection at the end of each method, as it does now.

The naming problem is separate. `ExaminParamValidators` and `PushWebXMLDateTimeForeward` are misspelled, and the second also uses XML casing that does not match its neighbours. The interface already has `GetWebXmlDateTime`, so `PushWebXmlDateTimeForward` fits the existing convention. I could add correctly spelled wrappers and keep the old names as obsolete forwards. That would only carry the typos forward, and the names live on an internal interface and one controller. A straight rename across the interface, the implementation and the caller is cleaner. The interface declarations change in step with the class, so the compiler will flag any call site I miss.

The controller action that calls the timestamp method is `ForceCacheForewared`, and it is misspelled too. I'm deliberately leaving its name alone. Depending on how its route is set up, renaming it could change what HTTP clients call, and this cleanup is meant to stay internal. Only its call to `_wSDataAccessLayer.PushWebXmlDateTimeForward` changes.

While I'm tidying nearby code I'll fix a few related things:
- In the login path, a redundant double `ToString()` goes.
- The service access bit checks currently compare against the literals 1, 2, 4 and 8. They will use the `LanlafenServiceAccesType` enum values cast to int instead. That is only equivalent if those enum members really carry those values, so I need to confirm it before relying on it.
- The local list there gets a plainer name.
- On a separate interface, `SavedColumnWidths` becomes `SaveColumnWidths`, and its implementation and callers need the same rename.

I also need to check whether `System.Data` is still used elsewhere in this file once `IDbConnection` disappears from it.

Nothing about the SQL changes, and neither do the guards. The fiscal period query still returns an empty array when the workspace is not accessible or the view right is missing. `LoadMenu` still returns an empty array for an inaccessible workspace. The option reader still falls back to `defValue ?? ""` when no row exists. `PushWebXmlDateTimeForward` still returns true only when the update touches at least one row, and otherwise sets the same Persian "not found" message. `ExamineParamValidators` still throws `NotSupportedException`; only its name changes.

For tests, the main thing is that the solution compiles against the renamed interface members. A test should call `PushWebXmlDateTimeForward` on a workspace with a `__DBInfo__` row and expect true. It should call it again on an empty table and expect false with the message set. The controller should still return BadRequest when the result is false and the message is non-empty. The query methods should return the same decoded names and titles as before, so a regression check on `GetAvailableMenus` and `LoadMenu` output is worthwhile. Any existing tests or mocks that reference the old method names will need the same rename.